The infection log grid misbehaves in three ways. A click handled as a checkbox selection also falls into the delete-by-date path. Saving patient details goes ahead even after an earlier step reports a failure message. The six placeholder rows built for the vertical log all share one object. Each case should behave on its own and correctly.

In the click handler, the branch that records `Multipbool` from the checkbox and `SelIndex` from `dgPatentLog` is followed by a separate `if (!load)`. So the same click then reads the clicked column's date from the DateString row and looks up an infection record to delete. The two paths should exclude each other, so I'll make the delete path an `else if`. A test should check that ticking the checkbox never reaches the deletion lookup.

In the save routine, `msg` already holds a result from an earlier step, probably a validation or a prior service call. The code still builds a `PatientInf` and calls `ModPatientInf`, which then overwrites `msg`. Once the two leading `LogViewVList` entries are removed, I'll show `msg` with `MessageBoxEx.ShowMsg` when it isn't "0" and return false. I'll do that before `GetPatientInf` runs, so nothing is sent.

The padding loop adds the same `lv` instance six times. Editing one row therefore changes all of them. Each iteration needs its own `LogViewVertical`, and a test should confirm the six entries are distinct references.